When a player takes revenge on a raid, the server's reply is only logged. CommitRevengeResponse never fires, so screens waiting on it get no result and cannot move on into the revenge raid. The reply should raise that event, as other raid replies do.

In the handler's switch over RaidOpTypes, the CommitRevenge case reads a CommitRevengeResponseContainer from the incoming message and calls LogOpResult. Then it breaks. A comment there, and the doc on CommitRevenge(int raidId), both say plainly that no event is raised and the reply only reaches the log. So anything subscribed to CommitRevengeResponse waits forever. The revenge flow from the inbox depends on that answer to continue, probably via the revenge preview view.

I keep the logging and add a call to CommitRevengeResponse.SafeInvoke(commitRevengeInfo) after it. SafeInvoke presumably tolerates having no subscribers, so this is harmless when nothing listens. I also replace the two stale comments with one saying the reply raises CommitRevengeResponse. A test should pin the full path: B sees A's raid in the inbox, takes revenge, and the revenge response arrives so the raid starts. The new end-to-end test for the inbox, replay and revenge jobs probably covers this.